Group highlight colors start repeating after only six groups, so with more groups two different groups get the same color and can't be told apart. The palette should offer many more distinct colors, in the same semi-transparent style, so that larger sets of groups stay visually separable.

GroupColor maps any integer index into the GroupColors array with a double modulo, so negative indexes wrap too. With six entries, index 6 lands back on the first color, which is why groups beyond the sixth collide. I could generate colors procedurally, for example by stepping the hue, but hand-picked entries let me avoid near-duplicates and keep the shared alpha of 165 so the new colors blend like the existing ones. So I append twelve hand-chosen colors (teal, red, cyan, lime, coral, indigo, and others) for a total of eighteen. I append them at the end rather than interleaving, so indexes 0 through 5 keep their current colors. Indexes that used to wrap will now show new colors, which is the intended effect.

The wrap examples in the comment are tied to the length, so I update them: -1 now gives 17 and 18 gives 0. Any UI that lists or cycles through GroupColors probably needs a look to make sure it handles the longer list. A test should check that GroupColor(-1) returns the last entry, that GroupColor(18) equals GroupColor(0), and that indexes 0 to 17 all give distinct colors.